PRT_TemplateDTO equality is unreliable. Two templates with different client, unit, type or template code can count as equal whenever their combined hashes happen to coincide. Hashing also throws when Unidade or Tipo is null, as after the parameterless constructor. Equality should reflect the actual identifying fields, and hashing should never throw.

Right now GetHashCode XORs the hashes of _codigoCliente, _unidade, _tipo and _codigoTemplate. Calling GetHashCode directly on _unidade or _tipo throws when either is null, which is the state the parameterless constructor leaves them in. Equals does no field comparison at all. It returns true exactly when the two hash codes match. XOR collides easily: swapped or cancelling values give the same result. So distinct templates can be treated as the same, for example in a dictionary lookup or in Contains. A DTO that is still empty also throws on any equality check.

I'll make Equals compare the four fields directly. For strings, == is ordinal and handles null, so two nulls are equal with no special case. In GetHashCode I'll substitute an empty string for a null _unidade or _tipo. That does mean a null and an empty Unidade hash alike while comparing unequal. This is allowed, because equal objects still share a hash. The XOR scheme stays as it is. The doc comment needs updating to describe the null handling.

Tests should pin down three things. Two DTOs with different fields but identical XOR hashes must not be equal. Default-constructed instances must hash without throwing and compare equal to each other. Equal instances must produce equal hashes.